The items view model keeps its create-account navigation command in a backing field named `_onTextChangedCommand`. That name has nothing to do with the command, so it misleads anyone reading the code. The backing field should be named after the command it caches. The public command's behaviour must not change.

`NavigateToCreateAccountCommand` lazily builds an `AsyncCommand` that pops the current modal and pushes `RegisterViewModel`, caching it in `_onTextChangedCommand`. The field name probably just lingered after copying, and it suggests a text-change handler that doesn't exist. Its neighbour `_navigateToLoginCommand` already follows the command-name pattern, so I'm renaming the field to `_navigateToCreateAccountCommand` to match. This is part of a wider naming cleanup, alongside `PullRequestCommand` becoming `PullToRefreshCommand` and typo fixes like `serverReults` elsewhere.

The field is private, so renaming it can't break callers, and the public `NavigateToCreateAccountCommand` property keeps its name, so any bindings to it still resolve. I should still search the class for other uses of `_onTextChangedCommand` so nothing stays on the old name. Behaviour is identical, so no new test is needed. At most, I'd check that the property returns the same instance on repeated access and that running it still pops the modal and pushes `RegisterViewModel`.